The comparison methods in the XMLSTag test, if and while tag classes are misspelled "Gerater" and "GeraterEqual". Anyone reading or calling this API stumbles over the typo. I want them spelled correctly as Greater and GreaterEqual everywhere, with behaviour unchanged.

Today the test dispatcher sends cases 11 and 12 to XMLSTagTestMethod.Gerater and GeraterEqual. The if dispatcher does the same on cases 5 and 6, and so does the while dispatcher. The method definitions in those classes use the misspelled names too. The cause is a spelling slip that was repeated consistently, so it compiles and works but reads badly and invites new call sites to copy the mistake. I am doing a pure rename. I could add correctly named wrappers and keep the old names. That leaves two names for one thing, and I would rather fix every definition and every call site together.

Each definition and each dispatcher switch has to change at the same time, or the build breaks. I still need to search the project for other references, such as reflection, string lookups or XML tag name tables. Those might map a tag to the method name rather than to a case number. The case numbers and the method bodies stay untouched, so no test logic changes. A test should confirm that cases 11 and 12 in the test dispatcher still return the same results as before, and that the if and while comparisons on cases 5 and 6 still behave identically.